ObtemEmpresa keeps returning whichever company it loaded first, for the whole process, even after the logged-in company in the session changes. Callers then work against the wrong company. It should return the company that matches the current session's logged-in company.

ObtemEmpresa caches the company in the static _empresa. It fills that field only when it is null, by asking the company facade to Consultar the code of the session item "EmpresaLogada". Because the field is static, every instance shares it. Once it is set, later calls ignore the session completely. If a different company logs in, or the session moves to another company, callers still get the first company. The existing comment even says so.

I want to keep the cache but key it on the session's company code. I read the code from the session on every call, compare it with _empresa.Codigo using Equals, and reload through the facade when the field is null or the codes differ. I copy the static field into a local and return that local, so a concurrent overwrite of _empresa can't hand back a company other than the one I just checked. A test should cover two calls with different session codes getting different companies, and repeated calls with the same code not calling Consultar again.